The MsiDiff tests miss some cases. Nothing checks a table that exists only in the second database. Such a table should show up in the table list and show its rows as added after a compare. It should do the same after applying the generated transform, and its rows should survive a save. Only one kind of schema conflict is covered today, a changed column type. A renamed column, different primary keys and fewer columns are not. Viewing a table that neither the database nor the transform holds is also unchecked. We want these behaviours covered by tests so regressions get caught.

Today the shared fixture builds a.msi and b.msi with Fruit and Shape tables. The only added-table case lives in AddingTransform, which builds c.msi and d.msi. d.msi adds a Note column to Directory and a separate Notes table. That helper is used only in the export/save-failure test and the table-list test. So an added table is never checked through the main compare, apply-transform and save-and-reopen paths. I want b.msi itself to carry an extra table, Extra, with one row (x, 5). Then those three paths all cover it. Compare should list Extra in TableList and show its row as added. ApplyTransform should show the same row. After SaveAs and reopening, the row should read plainly as "x 5".

Once b.msi has Extra, Notes in AddingTransform is redundant. I'll strip it and rename the helper ColumnTransform, since all it adds now is a column to Directory. That changes two tests. The table-list test no longer expects Notes: after the column transform the list is Fruit, Property, Shape. The export test now applies Transform(files) first to bring in Extra, then the column transform, and views Extra instead of Notes. It still expects two DatabaseLockedError entries and still expects no idt file written.

There is a naming snag. Transform currently always writes b.mst next to the first file. Now the export test applies two transforms built in the same folder, so the column transform would overwrite the b.mst the first one wrote. Naming the transform after the second database, through Path.ChangeExtension, gives b.mst and d.mst and avoids the clash. A unique temp name would also work, but naming after the changed database is predictable and matches what the comment will say.

For schema conflicts, the compare test only covers Shape, where the key column changes type and the conflict is reported as "table Shape, column 1". I'll extend that same test. It opens a fresh base g.msi and compares it with h.msi, which cover three more cases. Named has column B renamed to X, which I expect reports a column, 2. Keyed gains B as a second key. Narrow loses column C. The comment records these as errors 2270, 2256 and 2249. The step list's order across tables isn't obviously fixed, so I'll skip the first two entries (the file lines) and sort the rest before comparing. I also want to assert that Errors holds exactly one entry at that point, so the second compare adds no errors of its own. Whether Errors resets on OpenBase still needs a look to be sure that single entry is the one I expect.

The missing-table case goes through MsiTransformedView.CreateViewOfDatabase. That needs the MinoNex.UI.Controls namespace. I'll build the database the way MsiDiff does it: a BaseDatabaseTransform of a.msi, then a TransformTransform of the generated transform. Then I ask for a view of "Missing". The test pins that this gives no column names and no rows, not an exception.

Edge cases to watch: Extra's row appears as added in both the compare and apply paths, with the same added tip twice. Existing Shape and Fruit expectations must stay unchanged. Save-and-reopen must still end with DatabaseLockedError on the second SaveAs.